When pictures are copied in bulk through the copy-all-pictures form, the rows written to the BirthDayPictures table record the child and the picture but not which birthday entry they belong to. The BirthdayField value the form holds in txtBirthdayField is never stored. So copied pictures cannot be tied back to the birthday they were copied for. The birthday dates screen also keeps showing its old picture list after the copy finishes. Copied pictures should carry their birthday link, and that screen should show them straight away without the user having to reopen it.

The loop over iPic has two insert branches into BirthDayPictures. One stores the image bytes in aryPicture. The other stores an empty BirthdayPicture, an empty PictureType and PictureInDatabase set to False. Both write ChildNo, ChildName, PictureName, PictureDate, BirthdayPicture, PicturePath, PictureType and PictureInDatabase. Neither writes BirthdayField, even though the form holds that value in txtBirthdayField. The rows therefore end up without a birthday link. After the inserts nothing tells frmBirthDates that its data has changed.

The statements use positional "?" placeholders through OleDb. Parameter order must follow the column list exactly, and the names given to AddWithValue do not matter. I will put [BirthdayField] right after [ChildName] in the column list and add a ninth "?". I will add the @BirthdayField parameter right after @ChildName in both branches, converted with CLng to match how ChildNo is handled. If I change only one branch, or put the parameter in the wrong place, values would land in the wrong columns. One reason to make both branches identical is that a later change could pull the insert into a shared helper. For now the smallest fix is to edit each statement in place. CLng will throw if txtBirthdayField is empty or not numeric. That matches the existing behaviour for txtChildID, but I should check that the form always fills that box before the copy starts. The BirthdayField column in the picture database also needs to exist with a long-compatible type. Whatever creates or upgrades that schema still needs a look.

For the refresh, I will call frmBirthDates.SelectPictures() after the insert. When it returns True, I will call LoadList2() so the birthday form rebuilds its picture list. This goes after the branch's End If, so it runs for each picture that is handled. That is repetitive across many files, and moving it after the loop would be cheaper. Keeping it inside does mean the list stays current if the loop stops partway through. I still need to confirm that both methods are accessible from here. I also need to confirm they behave sensibly if frmBirthDates is not loaded, because the default-instance reference would create it.

A test should copy several pictures, some stored in the database and some stored as a path only. It should then check that every new row's BirthdayField equals the value in txtBirthdayField and that the other columns are not shifted. It should also check that frmBirthDates lists the new pictures right after the copy. A non-numeric txtBirthdayField is worth one check to confirm the failure surfaces rather than writing a bad row.